When one answer is chosen for a group of selected windows, the "did this change anything" result comes from a flag that only ever gets set to true. Once any window sets it, it stays true. The result and the refill that depends on it should instead consistently follow the last window holding a matching question, and the tests should agree.

In the loop that applies a chosen answer, `answeredQuestion` becomes true when a window's matching question holds a different answer. When the chosen answer already equals `oQ.CurrentAnswer`, the loop breaks without touching the flag. So a true value left by an earlier window carries over to windows that needed nothing. What Choose returns, and whether the refill below runs, then depends on history rather than on one defined window.

I will set the flag to false before that break and add a comment saying each window overwrites it in turn. That makes the last window with a matching question decide, which is simpler than collecting a change across all windows.

The edge case is a group where an earlier window changes but the last one already held the answer. Choose now reports no change there. The grille-app test `AGrilleAppAnswerChosenForTwoWindowsIsAChangeWhenEitherTakesIt` asserts true for exactly this case: White then Tan, with Tan chosen. So I delete it. I should still check that the other tests in this class don't rely on the sticky flag.